The lane-percentage report's Average row is computed with counters named l, count1 and count2, and those names say nothing about what they hold. Anyone reading or maintaining the averaging loop has to trace the code to learn that one counts the days, one counts zero-valued days per lane column, and one keeps the original day count. I want these counters to have descriptive names so the divisor logic is readable. The report's output must stay exactly the same: same rows, same averages, same rounding.

Right now the report builds one row per operation day and increments l for each day. After that it appends the Average row and loops over each lane column k. For each column, count1 is the number of cells that are non-null and equal to zero. The column sum runs over the non-null cells. If l differs from count1, l is reduced by count1. The average is total / l, rounded to two places. Then count1 is reset to 0 and l is restored from count2, which held the day count captured before the loop. The comments already explain the intent, but the names fight them: a bare l looks like a loop index, and count1/count2 hide the fact that one is a per-column zero tally and the other is a saved total.

I'm renaming only: l becomes dayCount, count1 becomes zeroDayCount, count2 becomes allDayCount. I considered restructuring, for example computing the divisor in a local per column instead of mutating and restoring the day counter. That would also make the restore line unnecessary. But that changes the code's shape, and I want this to carry zero behavioral risk, so I keep the mutate-and-restore pattern and the existing comment about restoring the count. The unused acc variable and the count variable inside the day loop stay as they are. The condition keeps its exact form, dayCount != zeroDayCount. So when every day is zero the divisor stays at the full count and the average is 0, as the comment describes.

Every use of the old names sits inside this method, so renaming all occurrences covers it. I should still confirm that nothing else in the method uses the new names. A test should pin the comment's example: four days with 90, 0, 80 and empty should average 56.67, an all-zero column should average 0, and a later column should be unaffected by the previous column's zero count.